Two UI bugs need fixing. On the login reward screen, tapping a day's reward that is already claimed acts like a fresh claim instead of the "already claimed" tap. In the red-point tree, removing one node also drops siblings whose keys begin with the same text. For example, removing slot 3 of a list loses slot 30. Both lead to wrong game behaviour: a double claim request, and badges that vanish or stop updating. Each fix needs a regression test so it stays fixed.

In the generated login reward cell base, UE_loginRewardItem_base, the claimed button btn_BTN_yilingqu should route to On_ClickBtn_BTN_yilingqu. A tap on it behaves as a claim, so the click wiring in Create probably hooks the yilingqu button's UEClickHandler to On_ClickBtn_BTN_lingqu, likely a copy slip. The fix is to bind each button to its own handler. I will not guard inside the claim handler, because the wiring is where the fault is. To pin it, I subclass the base with counters on both handlers, create it on the RUP_loginRewardItem prefab, and fire the claimed button's handler. The claim count should be 0 and the claimed-tap count 1.

For RedPointManager, a sibling node disappears when another is removed. So RemoveRedPointNode probably finds descendants with a plain string prefix test on the path, where "Hero.MendsA.3" is a prefix of "Hero.MendsA.30". A match should count only the exact key, or a key that starts with the key plus the "." separator. One option is to walk the tree by splitting on "." instead of scanning the path strings. I will look at how nodes are stored before choosing. Whichever I pick, removing a parent must still take all its children. The lookup in GetRedPointNode and any bulk refresh that matches paths the same way need a look for the same flaw.

The red-point test uses the shared singleton, so it must clean up after itself. It inserts "MendsA" under "Hero", then "3" and "30" under "Hero.MendsA". It removes "Hero.MendsA.3" and asserts that node is gone and "Hero.MendsA.30" remains. A finally block then removes "Hero.MendsA", though no assertion checks that removing a parent still clears its children.